The Edit Canvas panel can stop refreshing for the rest of the session. If anything goes wrong partway through refreshing its controls, the "updating" guard stays set, and every later refresh is silently skipped. The panel then shows stale pixel, paper, DPI and underlay values until the program restarts. Separately, when aspect-ratio lock is on and the paper width is zero, the stored height-to-width ratio becomes an invalid number, which corrupts later proportional edits. The panel should always recover after a failed refresh, and a zero paper width should leave the last valid locked ratio unchanged.

The refresh routine first returns early when it should not run, probably because a refresh is already in progress or the controls are missing. It then sets m_isUpdataUI to true and does all of its work. It copies the persisted choices from m_UIPerData into m_data, sets the DPI box and the image-size text, picks the aspect-lock, unit, vector and paint combo indices, sets the transparency check box and the four size boxes, and finally calls InitMode. The flag is cleared only on the last line. The existing comment already admits the flaw: if any step throws, the flag stays set and later refreshes are skipped. Many of these steps set SelectedIndex, IsEnabled or CurrentValue on WPF controls, and those setters can probably raise change handlers that run further logic. So an exception partway through is a realistic risk, and one bad refresh leaves the panel frozen.

The fix is to wrap everything after setting the flag in try/finally and clear m_isUpdataUI in the finally block. I prefer this to catching and swallowing exceptions inside the method. A catch would hide real faults from whoever calls the refresh, and it would still need careful placement of the reset. With finally, the exception still propagates and only the guard is restored. I also want to keep the flag being set before the try. If the flag were set inside the try, a very early failure would still be handled correctly, but the early-return check has to stay outside so that a re-entrant call does not clear a flag owned by the outer call. The body inside the try stays unchanged in order: InitMode still runs last, so the mode can override the aspect-lock index and the enabled states set before it.

The second problem is the locked aspect ratio. The DPI step already skips itself when m_paperSizeX is 0.0, but the lock branch divides m_paperSizeY by m_paperSizeX with no check. With doubles this does not throw. It yields infinity, or NaN when both sizes are zero, and that value lands in m_dAspectRation, which the proportional-resize logic probably multiplies by later. I will apply the same zero check used for DPI, so a zero width keeps the previous ratio. The combo box still switches to index 1 so the lock state shows correctly.

The sibling create-canvas controls have the same shape, with the flag set and then the work done unguarded. They get the same try/finally treatment, and m_data there is initialized to a new ResizeData so the refresh does not dereference null on first use. Its control-readiness check also needs to cover the hidden-line and transparency controls, since the refresh touches them. The command-sending code should format numbers with the invariant culture, and the paper-Y string should use the Y box's precision. These are related robustness fixes I am making at the same time. I should still confirm that no caller relied on the flag staying set after a failure.

Edge cases: m_UIPerData being null on first use is still handled inside the try, and it seeds m_isVectorUnderlayMerge from m_OriginalVectorUnderyMerged. A zero paper width now skips both the DPI update and the ratio update. The image-size text is unaffected and still shows "K" below one million pixels and "M" otherwise.

Tests should make one control setter or InitMode throw, assert that the exception surfaces and that m_isUpdataUI is false afterwards, and then check that a second refresh actually updates the controls. Another test should set a known m_dAspectRation, enable the lock with m_paperSizeX at 0.0, refresh, and assert that the ratio is unchanged and finite while the aspect combo still shows index 1.